In multiplayer, a passive piece fitted to a bot's slot does not reach the other players. The owner's choice should show up on every copy of that bot, and each change should be sent once, not echoed back by the remote copies.

When `SetPassiveSlotPiece` runs with `isMultiplayer` set, it calls `networkView.RPC("SetPassiveSlotPiece", RPCMode.Others, index, piece)`. That passes a `BotSlotPiece` component as an RPC argument, which the network layer probably cannot serialize. It also sends no matter who owns the view. So a remote copy that applies the call would send it on again. I want only the owner (`networkView.isMine`) to send. The message should carry something every peer can resolve, and the piece's name is enough.

I will add a receiving RPC that takes the index and the name. It loads the prefab from `GameConstants.PATH_PASSIVE_PIECES` plus that name through `Resources.Load`, gets its `BotSlotPiece`, and applies it through the normal `SetPassiveSlotPiece`. On the receiver `isMine` is false, so nothing is sent back. If the resource or the component is missing, it returns quietly rather than throwing. Still to check: whether `piece.name` always matches the resource name. An instantiated piece would likely carry a "(Clone)" suffix. A test should check that the owner sends the name once and that a remote copy ends up with the same piece without sending again.